In the flags drop-down editor, when a flags enum gives two names to the same single-bit value, the box label is not reliably the name declared first, and the boxes follow value order rather than the order in the source. Labels and order should follow the enum's declaration.

The constructor of OBDELIXFlagsEditor gets its names from Enum.GetNames, then runs each name through Enum.Parse to get its value. It keeps one box per nonzero single-bit value and drops later names that repeat a value already in the list. GetNames returns names sorted by value. Among aliases of the same value, that order is not defined as declaration order, so the label a user sees can be an alias rather than the main name. To fix this, I'll read the public static fields of the enum type and take each value from field.GetValue(null). Reflection returns fields in declaration order in practice, although the documentation does not promise it. Asking for static fields skips the instance value__ field, and it also removes the parse round trip.

One side effect is that the boxes now appear in declaration order, not sorted by value. I accept that. The dedupe check, the zero and multi-bit filtering, and the pairing of the names and values lists all stay the same. A test should use a flags enum where an alias shares a bit with a name declared earlier. It should check that the first declared name is the one kept, that the alias is left out, and that the box order matches the order of the source.